When the panoramic screen's GPU composite fails, the capture loop still builds a frame on the CPU from buffers that the GPU path never filled on that pass. That sends bad or stale frames. Such frames should be dropped instead, and the log should say so.

Today, when `gpuComposeSuccess` stays false, the code falls through to `ComposePanoramicFrameDirect`. It does this even when `useGpuPath` is set. On the GPU path, nothing copies the sources into the CPU-side buffers on that pass. The CPU composite therefore reads whatever was left over and emits a wrong frame. The one-time log message also claims "using CPU fallback", which misleads anyone reading it. I don't want to start filling CPU buffers as a rescue on GPU failure, because that would mean a second readback path only for the error case. Skipping the pass is simpler and matches what actually happened.

So, inside `if (!gpuComposeSuccess)`, I leave the iteration when `useGpuPath` is true. When it is false, the existing CPU compose still runs. I'll reword the log message to "frame dropped". I still need to check that `continue` skips nothing the loop needs on every pass, such as pacing or releasing per-pass resources. A test should force a GPU composite failure with the GPU path on and check that no frame is composed or delivered. A second check should confirm that the non-GPU path still composes normally.